The host console refuses to set VipDailyBonusLoader members, but VIP points can still be reached by calling methods on it, and the VIP gift in the shop and VIP window is not guarded at all. Without purchases, these should stay out of reach through both set and call commands.

Today only Set checks the name, and only for a "VipDailyBonusLoader." prefix. Call resolves w[1] as a type and invokes w[2] with no check, so the same loader's methods are callable. UI_Shop_VipGet and UI_VipWindow's CanRewardGift and SetCanRewardGift go through unchecked in both commands. I want one guarded-name list and one check shared by Set and Call. Patching each command on its own would likely drift apart again. In Call, I join w[1] and w[2] with a dot before the check, so it runs before the type is looked up.

A name counts as guarded if it equals an entry exactly or starts with the entry plus a dot. That covers whole-type entries like VipDailyBonusLoader and exact member entries like UI_VipWindow.CanRewardGift. It leaves other UI_VipWindow members usable and doesn't catch look-alike type names that only share a prefix. The refusal message now mentions gifts too. Tests should cover both commands on each guarded name being refused, plus an unrelated UI_VipWindow member and a similarly prefixed type still working.